In the stock-entry grid, a row whose Count or Price cell holds "0.00" or another non-literal spelling of zero is not marked red. Only an empty cell or the exact text "0" is flagged. Any zero quantity or price should be flagged so that bad rows are not missed. Errors in the keyboard handling also disappear silently and should be shown to the user.

Right now the row check compares `curRow.Cells["Count"].Value.ToString()` and the Price cell's string against "" and "0". A decimal column formatted as "0.00", or a value such as "0.0", gets past both comparisons and the row keeps its normal colour. The fix is to keep the empty-string test and compare `Convert.ToDecimal(...)` against 0, so that any representation of zero counts. I keep the "" test in front because the `||` short-circuit then stops Convert from being asked to parse an empty string. A value that is not numeric would now throw. That is probably why I also want the bare catch in `ProcessCmdKey` to stop swallowing exceptions. It should catch `Exception ex`, show `ex.Message` in a MessageBox with the title "异常", and still fall through to `base.ProcessCmdKey`.

Another form has the same check and needs the same change. Its comment should also be updated to say that "0.00" is caught. A test should show that a row with a Count or Price of "0.00" turns red, and that valid non-zero rows do not.